The LevelGen scene built in code has nothing that exercises vertex light baking or spherical-harmonics sampling. The session's vertex baker has no groups to bake, so the baking and SH probe paths never run when the scene is built this way, and they can't be checked. I want the debug setup to include a small test floor with a vertex light, placed away from the board. That floor should be baked when the scene starts, and an SH probe above it should sample it every frame. This lets baking be verified alongside the other debug tools.

Right now DebugTools takes no arguments. It only creates a "DebugTools" GameObject and hangs the item tester (ItemTesterDeleteMe) and the number-key equips on it. The session's VertexBaker is created elsewhere in the scene build, but as far as this method goes, nothing adds a VertexBakingGroup to it. No BakeTester or SHTest is wired up either. So the bake and SH code has no input.

I'll pass session.vertexBaker into DebugTools and build a tiny fixture under the same GameObject. The fixture is a floor model plus a VertexLight child at local (0, 2, 0), set to white, intensity 1, range 4 and ambient 0.2. A VertexBakingGroup lists the floor's transform as a mesh and the light's transform as a light, and that group goes into baker.bakingGroups. BakeTester gets the baker so it can bake the groups at start. SHTest gets the group and a SphericalHarmonicsObject child whose sample point sits 1 unit above the floor and whose renderers are the floor. I'm putting this in the existing debug object rather than a separate builder because it's test scaffolding of the same kind as the item tester. Moving the whole object to (-20, 0, -20) keeps the floor and light off the board. That matters because the light's range is 4. I set the position after the children's local positions, so everything moves together.

Some edge cases still need checking. The baker's bakingGroups list has to exist before I add to it. BakeTester has to run after the baker is set up. The ItemTesterDeleteMe setup stays as it is. A test should boot LevelGen and assert three things: the group is in the baker's list, the floor gets baked vertex colours, and the SH probe samples without errors.